The P/Invoke declaration for the camera controller's near-plane setter names its float parameter `zFar`, even though it sets the near plane. Anyone reading or calling the binding is misled. The parameter name should describe the near-plane distance so the signature documents itself correctly.

ϞSetNearPlane binds to the native `?SetNearPlane@CameraController@rf@@QEAAXM@Z` entry point. It takes the controller pointer and a single float, and today that float is called `zFar`. That is probably a copy-paste slip from a far-plane binding. The mangled name only encodes a float parameter, not its name, so the marshalling is already right. The only harm is to anyone reading the declaration, who could take the value to be the far distance. Renaming the parameter to `zNear` is enough. Changing the entry point, calling convention or types would be wrong, because those already match. Since the extern is private, any wrapper that calls it probably uses positional arguments, but I should still check for named-argument calls that would break.

A companion cleanup renames a lambda parameter in the offset-assertion reflection code from `type` to `field`, because it holds a field. Neither rename changes behaviour, so no new test is needed. An existing near-plane set/get round trip, if there is one, should keep passing.